When one definition object is copied from another, the master entity selection is not copied faithfully. If the source has no master entities, the target keeps its old ones. A copy should match its source exactly, including having no master entities, so stale selections do not carry over into later runs.

The copy routine copies Description, FromPeriod, ToPeriod and RunOptions from targetObj, but for master entities it goes through the EntitiesID property. According to the existing comment, that setter is skipped for a null or empty string. So when the source has no master entities, the target's list stays as it was. That is the bug: a copy from an empty source leaves stale entities behind. I could change the setter so that an empty string clears the list. But other callers probably depend on its skip behaviour, and I would need to check that before touching it.

It is simpler to copy the backing field _MasterEntitiesID directly. I clone the array so the two objects do not share one mutable array, and I keep null as null. A test should copy an empty source over a populated target and expect no entities. It should also change the source array after copying and check that the target stays the same.